The test scene can equip and fight with melee gear, but there is no ranged weapon to test with. Without one, the projectile path has no coverage: an arrow being loosed, flying, hitting a creep, expiring, and being fired again from a pool. I want a bow asset available to scene tests. Equipping it should let the player shoot an arrow that flies straight ahead, hurts a creep for a known base amount, and stops after a short lifetime. The same arrow, fired again, should hit just as reliably.

Today `Make_Creeps` sets up the three creeps and the poison condition, whose visual is a bare `ConditionObject` prefab. Nothing builds a `ScriptableWeapon` with a ranged `ScriptableWeaponType` or a `ScriptableWeaponProjectileSet`. So there is nothing a test could put in the player's weapon slot to reach `ProjectileObject` at all. I'm building the bow here, beside the creeps it is meant to hit, with the same `New<>` and `SceneFill.Prefab` helpers the other assets use.

The arrow prefab needs a `Rigidbody` and a `ProjectileObject`, plus two child parts made with `FirstScene.Part`. One is a "_visual" child carrying a `MeshFilter`, `MeshRenderer` and `Animator`, which I wire into the projectile's visual fields. The other is a "_hitbox" child with a trigger `BoxCollider` centred at (0, 1, 1.5), so it sits ahead of and above the arrow's origin, and a `CombatCollider`. That collider is a Projectile type, deals 10 damage and is allowed to damage creeps. It has to go into `_dmgColliders`, or the projectile has nothing to switch on when it is initialised. I also want:
- `_alwaysKinematic`, so the arrow flies level instead of dropping;
- a 2 second lifetime;
- a forward speed set to 1800 in `_projectileForwardSpeed`. My intent is about 180 units a second, but I still need to check how `ProjectileObject` scales that field.

The weapon itself needs an item name, the Weapon item and equip types, a type flagged `_isRangedWeapon`, and a projectile set holding only this arrow.

The case I care about is reuse. After its lifetime the arrow stops. When `Initialize_Projectile` runs again, as a pool would do, the hitbox must work again and not stay disabled from the first flight.

The test should pin down four things:
- equip the bow, stand 5 units before the creep, fire, and see health go from 30 to 20;
- after the lifetime, `_isStopped` is true;
- re-initialise the same arrow and see exactly one more hit;
- allow a range for that hit, since a critical roll gives 15.